When a customer code and object code are entered in a grid row on the PodgPregKomint screen, the object name is filled in, or both object columns are cleared, on the wrong row. The check uses a different row from the one being edited. The lookup should read and write the row the user is actually editing. Otherwise names end up mismatched and valid entries get wiped.

Right now the routine reads "Sifra" and "Obj" with lstKom.Pole at lstKom.TekRed. It writes "ImeObj", or clears "Obj" and "ImeObj", with lstKom.Stavi at that same index. The symptom is that the lookup acts on the row next to the one being edited. That probably means TekRed is zero-based while Pole and Stavi expect a one-based row number. The fix is to add 1 to TekRed for every read and write in this block, so the whole check stays on one row. I could instead change what TekRed returns, but other callers probably depend on its current meaning, so keeping the offset local is the smaller risk. Other places that pass TekRed straight to Pole or Stavi may have the same bug and still need a look.

Edge cases: the first row, where the old index may land before any data. The last row, where TekRed + 1 must still be in range. Rows where either code is blank should still be skipped. A test should edit a middle row and check two things. A known object puts its name only in that row. An unknown object clears Obj and ImeObj only in that row, and the neighbouring rows stay untouched.